The GETTRANSFERLIMIT request has no way to hand its result back to the caller. Callers need a way to ask for the transfer limit and get back either the parsed limit or the error text. The other request packets are getting the same treatment, so this one should match.

The GetTransferLimit packet already parses the reply into m_Limit, and on a bad format it sets ErrorMSG from the localized ERROR_INVALID_RESPONSE_FORMAT string. It has no constructor that takes callbacks, though, so nothing routes the value to whoever sent the request. The sibling packets (GetStrangers, Desk, JoinPokerTable and others) are moving to one shape. They take a success Action of the result type plus an Action<string> for failure. They pass their own command string to the base with an empty delegate and, apart from LoginBase, true as the last flag, and they override ResponseHandler. I'll follow that exact shape instead of inventing a typed event, so every packet reads the same.

In ResponseHandler I return early when the packet is not Resolved. When IsOK is true I pass m_Limit to the success callback; otherwise I pass ErrorMSG to the failure callback. Either callback may be null, so I guard both. Existing call sites of GetTransferLimit probably need updating to the new constructor, and that needs a look. A test should check three things. An OK reply fires success with the parsed limit. A malformed reply fires failure with the format error text. An unresolved packet fires neither callback.